Two off-by-one bugs need fixing. A panel whose attribute packet is exactly 60 bytes fails while its code page is read. When cadence data is sent, the output with UL number 4 is silently dropped, so its cadence never reaches the panel. Both packets should be handled correctly.

When attributes are parsed, the code page is read with BitConverter.ToInt16(attributes, 59). That reads bytes 59 and 60, so the array needs at least 61 elements, as the comment "code page at 59-60" already says. The guard only checks for length >= 60. With exactly 60 bytes, ToInt16 runs past the end and throws instead of falling back to Encoding.Default. I am raising the threshold to 61 so that a 60-byte packet takes the fallback path. The other optional fields (type at 50, RF data at 61-67) have their own checks, and I should confirm those bounds match their offsets in the same way.

In the cadence block, UL numbers look 1-based, because the write goes to index ULNumber - 1 of a 4-byte array. The guard ULNumber < cadenceData.Length therefore rejects 4, which is a valid slot (index 3). Changing it to <= lets all four slots be filled. A zero UL number would still produce index -1, so it is worth checking where ULNumber is set. Tests should cover a 60-byte and a 61-byte attribute packet, and a cadence output with ULNumber 4 landing in the last byte.